The start-up tests only check audio and Steam at the first frame after boot, and that is where the test setup has gaps. The weather and ambient sounds should keep playing after their short clips end, and the looping sources need to match how the real game has them. Steam callbacks should keep running after the home room scene has loaded, not stop with the boot scene. The tests should fail if either of these behaviours regresses.

Right now the start test asserts that WeatherSource plays "snowSounds" and AmbientSource plays "ambientHome" straight after Boot(). That proves the clips were started, but not that they keep going. The test AudioSources are built with default settings, so loop is off. With 1 s clips, a single playthrough would pass the current checks and then fall silent. So I set loop on AmbientSource, WeatherSource and ExtraSource where the audio manager is assembled, and in the test I run Host.Run(2f) before checking Playing(...). The music clip check, "Study Beats 1", only reads the clip name, so it belongs before the wait. The music source stays non-looping.

For Steam, the SteamIntegration object is created as a free root object named "Steam". It probably gets destroyed when the home room scene loads, and then callbacks stop. A check of CallbacksRun > 0 would not catch that. I'd rather parent it under the player transform, which is already kept across scenes, than add a separate persistence mechanism, since that matches how the other persistent objects live. The test then records CallbacksRun, does one Host.Step(), and asserts the count grew. The achievement assertions for ACH_OLTAK (unlocked) and ACH_TIMER (still locked) stay as they are.